In the group-closing screen, the "Valor atual" cost shown while generating combinations is wrong whenever bets mark more numbers than the minimum, because it ignores the marks-per-bet setting. Reloading a saved configuration also restores the group field unreliably, and the filtered number list comes out the wrong size.

Right now the progress label multiplies the combination count by `Loteria.VlAposta`, a flat price, even though the form lets the user choose how many numbers each bet marks through `dQMConf`. A bet with more marks costs more, so I'll price it with `Loteria.PropAposta(dQMConf.Value)`. The binary closing form shows the same label and needs the same change. A test should check that the displayed value follows `dQMConf` and is not constant.

When a saved key is loaded, `dGrupo.Text` is set from `InfC1`, then `SelectedItem` is set to that same text. That second step probably either finds no matching item and disturbs the restored text, or fires selection handlers a second time. Setting `Text` alone is enough, so I'll drop it. In the filtering block, the array is reversed, the `"*"` slot at index X is cleared, and then `ReDim Preserve tLine(X - 1)` trims it. That loses one slot compared with what the later code probably expects, so I'll keep `tLine(X)` and let the cleared entry sort to the front. I still need to check how the later code indexes `tLine`, and whether the case where X is 0 behaves.